The UI scale setting only takes effect when the application starts. The scale is read once, at startup, into the UIScale resource. Changing it in settings has no visible effect until a restart. Saving settings should rescale the main window and the windows that use UIScale right away, without a restart.

Right now the App startup copies ConfigBus.UIScale into Resources["UIScale"] once, next to setting the chart renderer and registering the file extension. Nothing writes that resource again, so a new scale saved from the settings dialog does nothing until the next launch. The main window itself also has no transform tied to the scale. Scaling belongs with the window. The window can apply the value when it is built and again whenever settings are saved.

So I move the assignment out of the App startup into a MainWindow method. That method writes Application.Current.Resources["UIScale"] and sets a ScaleTransform as the LayoutTransform on rootPanel. I call it right after InitializeComponent. I also call it from a CategoriesMessageCode.SETTINGS_SAVED subscription, marshalled through Dispatcher.BeginInvoke because the message may arrive off the UI thread. Controller.UpdateAutoSave probably fits in the same handler. Once this is done, App no longer needs the System.Reflection and System.Windows.Media usings. I still need to check whether anything reads UIScale before the main window is constructed, such as tips or a splash screen. A test should cover two things: saving a new scale updates both the resource and the panel's transform, and the startup value matches the config.